The "move to layer" menu in the Android widget no longer builds. It calls a layer-move method on the document model, and the newer document model no longer has that method. Choosing a layer from the menu should again move the currently selected drawing elements onto that layer.

The popup builds one MenuItemCommand per layer. Each item's MenuCommand calls DesignerModel.DocumentModel.MoveToLayer with the layer cast to ILayer. The document model the Android panels now use doesn't expose MoveToLayer. The other panels are being adjusted the same way, binding to Page.DrawingMeasureUnit and Document.Theme and checking tool types. I could add a MoveToLayer extension on DocumentModel, the way Replace and ChooseHyperlink are being added. But GroupUtilities.MoveToLayer already takes a page, the elements and a target layer, so I call it directly.

I pass DocumentModel.Page and the selection filtered with OfType<IDrawingElement>(), which needs System.Linq. The filter drops anything in the selection that isn't a drawing element. An empty selection probably just moves nothing. I still need to check that GroupUtilities handles undo grouping, the way Replace wraps its work in a transaction. A test should select two shapes, pick a layer from the menu, and check that both end up on that layer while unselected shapes stay where they were.